The game's loops over players, pads, monsters, pickups, blasts, projectiles, cameras and scene objects all use bare numbers such as 4, 50, 30 and 2. These repeat across the menu, input, update, setup and draw code. Changing any pool size means finding every matching literal by hand, and missing one can lead to an out-of-range index or slots that are silently skipped. Each collection's size should be defined once and named, so every loop agrees with it. The game should behave exactly as it does now.

This file holds the menu and screen flow: the main menu, credits, press-start, the storage message, the controls screen, options, kill-limit selection, game over, scoreboard, both hall-of-fame screens, character select and the player-numbers menu. It also has helpers such as num_of_active_players, stop_all_vibration, lowest_available_player_number, reset_menu_stuff, un_ready_players and deactivate_players. Every one of these loops runs with a literal upper bound of 4, and all but stop_all_vibration index players[i]. The other files follow the same pattern. Input reads 4 pads, setup allocates 4 cameras and 4 players, there are 50 monsters and 50 alien projectiles, there are 30 pickups and 30 blasts, and there are 2 game objects and 2 background objects.

The problem is not a present bug but a fragile one. The meaning of each number lives only in the reader's head. Pickups and blasts both use 30, and monsters and projectiles both use 50. A plain search-and-replace for the value would touch unrelated pools. I want one named bound per collection: max_players, max_monsters, max_alien_projectiles, max_pickups, max_blasts, max_cameras, max_game_objects and max_background_objects. Each loop should then use the name that belongs to the array it indexes. Cameras get their own name even though they currently match the player count, because their loop indexes a different array.

The code points to two other options. One is num_of_players, which some loops elsewhere already use. That would change behaviour. The comment on the main-menu loop says all four pads are polled on purpose, so any connected controller can drive the menu. Character select also needs to see pads that are not yet active. The other option is each array's Length. That works for plain indexing, but the player bound is also cast to PlayerIndex in stop_all_vibration. It also sizes currentState, which is indexed through a mapped slot, not through players. One shared name expresses "number of player slots" across all of these uses better than borrowing one array's length.

The new names have to be declared somewhere the whole class can see, probably next to where the arrays are allocated. Those allocations should use the same names, so the array sizes and loop bounds cannot drift apart. That still needs checking. For behaviour to stay the same, each value has to equal the literal it replaces. Some comments in the other files still say "four player slots" or "fifty projectiles". These stay true only as long as the values do.

Edge cases include loops that recheck a flag inside the body, such as the options menu and player-numbers menu re-testing open on each iteration. Those checks stay exactly as they are. Only the bound moves. The PlayerIndex cast is the hard limit. It only has four values, so raising max_players above four would need vibration and pad polling to be reworked, not just the constant changed. The pickup update loop in the input file is nested inside a num_of_players loop, and that outer loop is left alone.

A test should pin down that nothing observable changes. All pads still drive the main menu and the end-of-game screens. Counting active players and finding the lowest free slot should give the same results. Resetting, un-readying and deactivating should cover every player slot. Every monster, pickup, blast and projectile slot should still be constructed, updated and drawn. A simple check is that each constant equals its array's allocated length, so a future resize of either side fails loudly.